Two problems with alarm history in the web server. When an operator confirms an alarm that was loaded from the stored history file, the confirming user is lost after a restart. Only the confirmation time is kept. Also, a malformed request to `/GetHistoryAlarm/`, such as a single date instead of a range, pops up a modal error box on the server machine. The request should just get an empty table back. History and realtime alarm tables are also touched at the same time by alarm events and client requests, and that needs to stop corrupting or racing.

When a confirmation arrives via setNote, the code splits the query into id, time and user, walks `RealtimeAlarm`, and then walks the history table. For the matching stored alarm it finds the `AlertInfor` element in the XML document and sets only `ConfirmTime`. The in-memory row gets the confirming user, but the persisted element never does. After a restart the history is probably rebuilt from that XML, so `确认人` comes back empty. I still need to check the loader to confirm it reads a `ConfirmUser` attribute. The fix is to set `ConfirmUser` alongside `ConfirmTime` on the same element, before the document is written back.

The history-query branch indexes `subStrArray[1]` for `EndDate`. If the client sends one date with no separator, that throws, and the catch calls `MessageBox.Show`. On a server that blocks the handling thread until someone clicks, and nobody may be at the console. The catch already builds and returns an empty `DataTable`, which is the right response. So I only swap the dialog for `ConsoleLogWriter.Instance.Write` at `LogPrio.Info`. I'll do the same for the outer catch in `Process`, which currently shows "GALVITORAlarm-Process错误！" in a box. I'm keeping the message text so the log still names the source.

The concurrency problem comes from the alarm event handler and request processing both mutating `RealtimeAlarm` and `HistoryAlarm`. The event handler adds rows, filters `DefaultView` and adds a history row. The history query assigns `RowFilter` on `HistoryAlarm.DefaultView`, which is a shared object, and calls `ToTable`. The confirm path iterates both tables and edits rows. `DataTable` is not thread-safe, and a `foreach` over `Rows` while another thread adds a row can throw. I'll guard all three regions with a single `lock (HistoryAlarm)`, even where the code touches `RealtimeAlarm`. One monitor avoids lock-ordering trouble, and the critical sections are short.

I could build a fresh `DataView` per query instead of reusing `DefaultView`. But the shared view is used elsewhere too, so locking is the smaller change. In the event handler, `dt` is serialized after the locked block, so I declare it before the lock and assign it inside. The serialization then runs without holding the lock.

The test should write a history XML file with one stored alarm, start the server, and confirm that alarm with a user. It then restarts and asserts the history row still shows that user. It should also post a single-date range and expect an empty table, with no new "GALVITORAlarm" dialog recorded. Finally, it deletes the file afterwards so other tests are unaffected.